A custom folder in the ProjectWise DMS navigation cannot be opened by its key today, so it does not show its contents. Its id takes the form "P_<number>" for a personal folder and "G_<number>" for a global one. Looking up a custom folder should give a node with the folder's name as its label, with the folders and documents it lists as children. Looking up an id that does not exist should give no node.

Today the server side loads custom folders through the generic LoadTableFromQuery("DMSCustomFolder", ...). That is fine for plain property filters. But a custom folder's instance id is not a bare number. It is a prefixed string like "P_1" or "G_1", carrying both the folder number and whether it is personal or global. A generic id filter cannot match that, so a key lookup on a custom folder finds nothing. I plan to give custom folders their own loader. It strips the prefix into the number column (2) and, when every requested id has the same prefix, turns that prefix into the scope column (6). It also maps each equality comparison on a property to that property's column. Boolean values become 1 or 0. The folder's children come from its own row: column 9 holds the folder ids and column 10 the document keys.

In the navigation test I am widening the existing views test rather than adding a new one, because it already sets up the data source and the helpers. The test should pin down several things. Opening DMSCustomFolder "P_1" gives the label "Road works". Its children are "Details", "Project site" and "Road", checked in sorted order, so it covers both folders and documents. Looking up "P_9", which does not exist, must return null rather than an empty node.